The battery-usage calculation file no longer compiles. The point nature type now lives inside the point class, Medina has its own point nature and friendly-name converter, and the bare names here are missing or ambiguous. The file needs to build again without changing any behaviour.

The battery-usage code creates several BatteryCalculation instances ("best", "loop", "sensor", "spbd", and so on) in one declaration that starts with var. C# does not allow an implicitly typed declaration with more than one declarator, so that statement fails on its own. Writing the type out as BatteryCalculation fixes it with no change at runtime. Each instance still subscribes and starts its own timer, and setting Calcs in the initializer still raises nothing.

The other errors come from names. PointNature is now nested as PointCommon.Point.PointNature, and Medina also has a PointNature and an EnumToFriendlyNameConverter. Other files solve this with file-level using aliases rather than full qualification everywhere, so I do the same. I alias EnumToFriendlyNameConverter to Medina's converter, probably the one the bindings expect. I alias PointNatureType to the PointCommon nested enum. Every use in this file then needs to point at the right alias, which is worth a check. A build proves the fix. No behaviour test is needed beyond confirming the calculation totals are unchanged.